The guild war stops at its main window. A member can see the cities, but tapping a city's model does not lead into a playable gate or inner city. Standing at a strong point, challenging a gate's defenders, dying and buying the revive do not work from start to finish. The windows for each stage do not open reliably, fights do not play out, and leaving a city stalls on its end notice. The whole loop should be playable: enter a city, stand at a point or fight its defenders, die, revive with diamonds, leave, and view the ranking. Tests should cover this loop.

The guild-war tests today open the lobby and the war window. They check a city label and close the window again. The existing assertion expects city 1's label to show no EmbattleType and no Battle. I think that is only because the city info never reaches the window. In NotifyDef, NG_ACK_LF_DATA, NG_ACK_LFPLAYINFO, UPDATE_LIFE and UPDATE_OCCUPY_CITY are bare 0x7E00xx numbers. They probably do not match the ids under which LeagueFightProxy passes the city info, the user list, the revive and the death. Mapping them to the NET_ID_DEFINE ids should let the views hear those answers. After that, city 1 really does show as fought at its gate by another guild. The old test then has to wait for EmbattleType to appear, expect Battle on, and expect Shield off.

Past the war window, several pieces are missing or broken. LegionWarScene does nothing on entry. It needs to open LeagueCityWnd when mBol is 1 and PlayerLegionCityBattleWnd when mBol is 3. When mBol is 2 it should activate the level's LegionCamera flight, and it should close both windows when the scene is left. The inner city's stand button is not wired. It should send SendReqUserStatueInfo for the point whose players were listed last, so it depends on proxy.userList being set.

LeagueEndTypeWnd's close button only plays its sound and closes the window. The leave confirmation goes through that window, so WhenClickYes must run on close or the leave never completes. The fight target answer carries no battle report. It needs the optional battle bytes, and UI_LeagueBattleWnd should play them with EnterPVP. The server settles the fight itself, so no submit follows.

In the proxy, m_UserDead and pointInfoDic start out null, and the test reads userDead.dwBuyAliveNum. TimerCountdown creates a timer, disposes it, and then configures the disposed object. I will initialise the timer field, dispose the previous timer first, and then create a fresh one. The proxy also has to register NNTF_ID_LF_USER_STATUE_INFO, NTF_ID_LF_FIGHT_TARGET and NTF_ID_LF_BUY_ALIVE.

For the test I need taps on 3D models, not UI buttons. TapWarCity projects a city model's position through the map camera. It keeps tapping until the wanted window opens, because a tap made before the window's wait has counted down only produces an error notice. It counts notices on a Listener so that each retry waits for either outcome. TapWarBuilding taps once through Camera.main, here for the bingying building. For consistency I will also switch the storage button press to City.Press.

The new test pins the whole path down. A rival guild holds every city, with one weak member and one strong one. Tapping city 2 enters the inner city. The barracks should list nobody and report byCanStand as 1. After the stand, the list should hold the tester, and role.LeagueWarPoint should equal Barracks. Leaving through confirm and the end window should clear LeagueWarCity and LeagueWarPoint. At city 1 the defenders should be listed as "[b]Rival" and "[b]Rival2". Beating the weak one should leave only the strong one listed. Losing to the strong one should show the revive panel, priced at WarRevive times LeagueWarDeaths. One diamond short, the revive is refused with a notice and the diamonds are left alone. With exactly the price, the revive empties the diamonds and clears LeagueWarDeadUntil. The ranking window should then contain the role's name. The finally block has to reset the league, the war fields and each city's defender and Beaten set, so that later tests start clean.